A single malformed size setting in the stored policy data, such as "wide" instead of "width, height", currently breaks loading of the whole policy. A bad size value should instead be ignored, so that the setting keeps its default and every other setting still loads normally.

Right now the "size" case hands setting.ValueAsString straight to SizeConverter.ConvertFromInvariantString and casts the result. Garbage text like "wide" makes the converter throw, so one bad row takes down every setting loaded after it. I could wrap the converter in a try/catch, but using exceptions for expected bad data is clumsy. Since the format is plain "width, height", I will split on the comma myself, run Int32.TryParse on both parts, and build a Size only when there are exactly two fragments and both parse. In any other case I leave value alone, so the setting probably falls back to its default. I still need to check how value is initialised before the switch.

On edge cases: a null string becomes empty, so it fails cleanly. "200, 100" still parses, because TryParse allows leading whitespace. Three fragments are rejected. In the loader test I will add a CompanyLogoSize row with "wide" next to the valid rows. The test asserts that the setting ends up at its expected value of 300×150, presumably its default. It also asserts that ProfileImageSize and the settings after the bad row still load.